The test comments in JackpotTableTests begin with tags like "G8:", and TournamentTableTests does the same with "G7:" and "G7, G13:". These are opaque labels that mean nothing to a reader of the test. Each comment should describe its scenario in plain words without them, so the tests are self-explanatory.

Each scenario comment above a [Fact] in JackpotTableTests opens with "G8:", for example the deal-offer test and PlayAgainAfterBust. TournamentTableTests uses "G7:" and "G7, G13:" the same way. The prose after each tag already says what the test covers: the deal popup and payouts, the play-again offer at the buy-in, the rebuy, the add-on, hand-for-hand play at the money bubble. The tag adds nothing a reader can act on. So I drop the prefix and capitalise the first word that follows, and I leave the rest of each sentence alone.

This touches comments only. Test names, setup code and assertions stay the same, so nothing about behaviour needs new tests. Existing runs should simply still pass. The same cleanup applies across the other test files that use these tags, and I should grep for leftover "G<number>:" prefixes so none are missed.